The settings forms that pause the background poll while they read the drive each stop and restart it their own way. The IP configuration form restarts it without setting transfer_thread_status to 1, as the parameter-load form does. Pausing and resuming should behave the same everywhere.

The IP settings read decides whether polling is running by checking that frm1.transfer_thread exists and IsAlive. If it is, the read clears transfer, joins the thread, and afterwards builds a new background thread on DoTransfer. The load-from-drive path clears transfer and joins without an IsAlive check, then restarts the same way but also sets transfer_thread_status to 1. Because each form pokes frm1's fields directly, the two copies have already drifted. I'll give frm1 one stop method that reports whether the thread was alive, and one start method, and have both forms call them. Neither form needs System.Threading after that.

Two details follow from putting the LoadFromDrive behaviour into the shared methods. Stop now always clears transfer, even when no thread is alive. Restart from the IP form now sets transfer_thread_status, which it never did before. A test should check three things. After the IP read, polling runs again only if it was running before. The IP reply is still decoded with IP_Config_Flag set, not mixed with poll replies. Stopping with a null thread returns false and does not throw.